The project has more than one PlayerPrefs helper. This script saves and loads unlocked skins through `PlayerPrefsX1`, while other scripts use `PlayerPrefsX`. I want every PlayerPrefs array and bool access to go through one shared helper, so there is a single helper to maintain and the duplicate can go away.

In `PlayerMovment`, the buy path stores `_UnlockItem` with `PlayerPrefsX1.SetIntArray("_UnlockSave", ...)`. `_LoadData` reads it back with `PlayerPrefsX1.GetIntArray("_UnlockSave", 0, 6)` and then forces `_UnlockItem[0] = 1`. Other scripts (the sound handling, character selection, BShopHandler, the GUI manager) call a second helper, `PlayerPrefsX`. All of them now move to `PlayerPrefsExtend`. One risk is that the consolidated helper encodes int arrays differently from `PlayerPrefsX1`. If it does, previously saved unlock data would fail to load and players would lose bought skins.

So I repoint only these two calls and leave the key, default value and length untouched. Before I delete `PlayerPrefsX1`, I still need to check that `PlayerPrefsExtend.GetIntArray` has the same overload (key, default, length) and the same storage format. I also need to search the rest of the project for any remaining `PlayerPrefsX1` or `PlayerPrefsX` references. A test should write a 6-element array with the old helper and confirm the new one reads it back unchanged.